The native interop entry points that the Seltevel.Bim wrappers call should be reached through `Module1` and no longer through `CallAPI`. Until every wrapper's teardown, copy, equality and null paths follow that move, they stay tied to the old class. The goal is one consistent place for native calls across the BIM wrappers.

In this wrapper, the dispose path checks that pThis is non-null. It then runs native teardown with `CallAPI.yxs`, cast to `BimMaterialImp*`, and frees the block with `CallAPI.@delete(pThis, 24)`. `SetToNull` calls `CallAPI.yxp` on the material-typed impl pointer. The native functions themselves are right. What needs to change is the class that owns these entry points, which is now `Module1`. So I only retarget the qualifier. The names, the casts, the null guard, the 24-byte size and the `GC.KeepAlive` calls all stay as they are. I am not adding a forwarding shim in `CallAPI`, because that would leave two ways to reach the same native calls.

The sibling wrappers need the same retargeting everywhere they call native code. That covers BIMMaterial, BIMRoom, BIMComposition, the profile and linear-geometry wrappers, and the namespaces wrapper that frees with size 1. Anything else that still refers to `CallAPI` also needs a check. A test should exercise dispose, double dispose, SetToNull and copy/equality, to confirm that the Module1 entry points behave the same as before.